The position and transform helpers in `App.PositionUtils` include several members whose names say nothing about what they do: `A`, `a`, `B`, `b`, `C`, `adv`. Most of them only forward to a helper that already has a clear name. Some `A` overloads are the only way to clamp a float or to set a transform's scale. Callers across the UI and level-editor code end up with lines like `PositionUtils.A(pos, x)` or `transform.b(x)`, and a reader has to look up each one. Every helper and every call site should carry a name that says what it does.

Right now the class has two kinds of opaque members. The first kind is pure forwarders. `A(Vector3, float)` calls `WithX`, `a` calls `WithY`, and `B` calls `SetZ`. The transform extensions `b` and `adv` call `setLocalX` and `setLocalY`. The generic `A<T>` extensions on `GameObject` and `Component` call `GetOrAddComponent<T>`. Each of these duplicates a clearly named sibling, and `setPositionX` and `setPositionY` already cover the transform cases. The second kind has no named twin: `C`, which moves a transform to world height y; `A(Transform, Vector3)`, which sets local scale; and the `A(float)` and `A(float, float, float)` clamps.

I'm handling the two kinds differently. For the forwarders, I delete them and point callers at the existing name. Renaming them would only add yet another alias to a class that already has `setX`, `WithX` and `getLocalPositionWithX` doing the same thing. For the second kind, deleting isn't possible, so I rename in place and keep the bodies unchanged. `C` becomes `SetY`, and the scale setter becomes `setLocalScale`. The clamps become `clamp01` and `clamp`, because they wrap `Mathf.Clamp01` and `Mathf.Clamp`.

One point needs checking. The world-space `SetY` must not collide with any existing `SetY` overload in this class. The existing `WithY` and `withY` differ only by case, so I have to confirm that resolution stays unambiguous.

Next, the call sites. The `SetY` overload takes a `Transform` and a `float`; callers of the old `C` still need a look. I know of these call sites to update:
- the spin-back scale in the UI code;
- the dot X/Y/Z spinners in the level editor;
- the additional-window drag in bounds editing;
- the unfolding-button sizing;
- the mesh collider and renderer lookups, which move to `GetOrAddComponent`.

Callers of `b` and `adv` switch to `setPositionX` and `setPositionY`. These still forward to `setLocalX` and `setLocalY`, so behaviour stays the same, including the local-versus-world quirk. Other utility classes have similarly short member names, such as the position list with `b` and `A`. Those are separate renames and get the same treatment alongside this one.

Since behaviour should not change at all, the main test is that the project compiles with no remaining references to the removed names. Beyond that, a small check helps. It should assert that `clamp01` and `clamp` match `Mathf.Clamp01` and `Mathf.Clamp` at and beyond the bounds. It should also assert that `SetY` keeps x and z, and that `setLocalScale` assigns `localScale` exactly.